The SSE stream tests in DeviceZoneJobTests are flaky. The route only subscribes to the event publisher some time after it sends ": connected", so events a test triggers right after opening the stream can be lost, and the test then times out. The scoped-viewer test also passes for the wrong reason: it reads the first event of any type and checks that it is "scoped". It never actually shows that a zone volume event was held back. I want these tests to be deterministic and to assert what they claim to assert.

Right now the tests open the event stream with SseClient.OpenAsync and then immediately act. One calls the zone volume endpoint; the other publishes directly through IEventPublisher. Then they read with NextAsync. That helper scans lines and skips any that don't start with "event: ". It also skips events of the wrong type, where a null type means any type. Then it parses the following data line. The route emits ": connected" before it registers its subscription, so there is a window where published events go nowhere. When that happens the reader waits out its 10-second timeout.

Delaying with a fixed sleep would just move the flakiness around. I can't reliably wait on the ": connected" comment either, because that is exactly the point before subscription. What I want is proof that the subscription is live. So I'll add a helper that publishes a WorkspaceChangedEvent carrying a fresh Guid as its name. It republishes that marker every 50 ms until the reader sees it. Once one marker arrives, everything published afterwards will be delivered. The loop starts the read task first and then alternates publishing with Task.WhenAny against a short delay. Extra marker copies may land in the stream after the first one is consumed, so later reads must tolerate stray WorkspaceChangedEvents.

That requirement shapes NextAsync. It should take a required event type plus an optional predicate on the data, and it should parse every event's data line. It returns the first event that matches the type and the predicate, together with the list of event types it passed over before reaching it. Parsing every data line assumes each "event: " line is followed directly by a "data: " line, which the old code already assumed for the events it kept. Dropping the null-means-any mode is fine here, since neither caller needs it any more. The "before" list is what lets the scoped test make a real negative assertion.

In the volume test, the events stream now waits on SubscribedAsync before the PUT. The read filters ZoneVolumeChangedEvent by zoneId so that an unrelated zone's event can't satisfy it. Because the filter already pins the zone, the assertion moves to something new: newVolume.value should equal 0.25f. I still read LevelUpdateEvent from the levels stream without a subscription gate. That stream publishes frames on a cadence rather than once, so a missed early frame is probably harmless, but that's worth keeping an eye on.

In the viewer test I subscribe first, using the same publisher instance. Then I publish the zone event and after it the "scoped" workspace event. I read until the WorkspaceChangedEvent named "scoped" and assert that ZoneVolumeChangedEvent is not among the types seen before it. Ordering matters here. Since the zone event was published first, if the scope filter leaked it, it would show up ahead of "scoped". Leftover marker events may appear in the before list, and that is harmless.

The 401 and 403 checks stay as they are. No other helpers or production code need to change. What the tests now pin down is that the stream delivers events published after subscription, that the volume change carries the right zone and value, and that a player-scoped viewer never receives zone volume events.